The performed-series collection starts with an odd default requirement level that no sibling collection shares, and each directory-record collection picks its own. All new collections should start in one neutral "not specified" state, so write and validation behaviour is predictable. The dump error-logging check should also use the logger's current error level name.

Right now this `Collection` initializes `m_Mandatory` to `Mandatories.UsNotInUse`. It is unclear what that name means, and none of its siblings use it. The others start at `ForbidAll`, `Absent`, `Undefined`, `Conditional`, `Required`, `Notset` or `Type3`. Since the parent's write logic probably branches on this value when the collection is empty, the same kind of collection gets emitted differently depending only on which file it lives in. I could standardize on one of the existing values such as `Notset` or `Type3`. But those carry a real requirement meaning, while the default should mean "no one has said yet". So every collection moves to `Mandatories.Unspecified`. I still need to check how write paths treat that value for empty sequences, and update sibling doc comments that still name the old defaults.

The `Dump` catch block checks `LogLevel.ERROR`. That is moving to `LogLevel.Error` everywhere, and the guarded `LogMsg.Error` call and the returned marker stay as they are. A test should pin down that a fresh collection reports the unspecified level. It should also confirm that an empty collection written under that default behaves the same across sibling collections, and that a failing dump still logs and returns "*** Dump Error ***".